When vSAN is enabled on more than one cluster, listing vSAN components or objects across all clusters gives wrong results. A cluster with no objects can repeat the previous cluster's results, so counts come out too high. Each cluster should report only its own objects.

In this method `ret` is declared outside the per-cluster loop. The existing comment says it is only reassigned when `allObject` is non-empty. So when a cluster's `GetVsanObjectIdentities` returns nothing, `ret` still holds the array built for the previous cluster. Whatever is yielded from `ret` afterwards then repeats those objects under the second cluster. With a second vSAN cluster that has no objects, `Get-VsanComponent` probably returns more components than exist.

The smallest fix is to set `ret = null` at the top of each iteration and update the comment to match. I could move the declaration into the loop instead, but `ret` may be read after a try/catch in ways I still need to check, so resetting it keeps the scoping as it is. The test should enable vSAN on Cluster-02 after the existing steps. It should then assert that `(Get-VsanComponent).Count` stays "10", the same as the single-cluster count, with no duplicates.